When DXF cut elements are chained together, a following element is sometimes accepted as joined to the previous one even though its start point lies far from the previous end point. Any negative difference between the coordinates passes the tolerance test. The first test also compares the wrong coordinate. In addition, one column of the element data is not carried over when an accepted element is copied into its new slot. The result is wrong or broken contours. Elements should join only when both end-point coordinates match within the existing tolerance, and every column should be copied.

In the loop over candidate elements, an element with type 1, 2 or 3 and marker 313 is checked for whether it continues the previous element, the one at linenumber - 2. The first condition subtracts the candidate's cutarray1 from the previous cutarray3 and its cutarray02 from the previous cutarray1, and requires each difference to be less than 0.002. A one-sided comparison like this accepts any candidate whose coordinate is larger than the previous end, by any amount. The second coordinate pair is also wrong. The later check at dxffirstline > 0 pairs cutarray3 with cutarray1 and cutarray4 with cutarray02, so cutarray3/cutarray4 are probably the end X/Y and cutarray1/cutarray02 the start X/Y. The first check should pair them the same way.

I wrap both subtractions in Math.Abs in both places, so the check becomes a real distance tolerance. I keep 0.002 and the existing operators (the mix of | and && in the first condition, & in the second) so that nothing else in the flow shifts. I could compute a Euclidean distance instead, but a per-axis check matches what the code already means and is cheaper to review.

The column-by-column copy goes cutarray3, 4, 5 and then jumps to 7, so cutarray6 is never moved. I add that copy. Tests should cover three cases: a candidate offset by a large positive amount in X or Y is rejected; a candidate within 0.002 on both axes, on either side, is accepted; and after the copy, cutarray6 in the new slot equals the source value.